When a lesson fails to download, for example because the server has no folder for it, the failed attempt should leave no zip file behind. Otherwise a leftover error file can be taken for a real download, so pressing retry may never fetch the lesson again. After a failure, retry should download again and honestly report a second failure.

The dialog's download path probably writes whatever the server returns to the lesson's ZipPath before checking that the request succeeded. On an error, that leaves a file that later steps treat as a downloaded zip, so the retry button may try to open it rather than download again. I'd rather never leave a file behind on failure than add a check on the zip's contents. That means deleting the file on error, or writing to it only after a successful response. I still need to look at the dialog code to pick between these.

The test should pin down the whole cycle. Lesson 2 has no folder on the server. Clicking it should end with the button reading "THỬ LẠI", with no file at ZipPath. A second click should try again and end at "THỬ LẠI" once more. To reach that row, Host.OpenDialog needs a row parameter that defaults to 0, so existing callers keep opening the first lesson. The failed dialog is then dismissed before the existing download-and-open test continues.